The "edit this row shows its record" check covers several Societies and Offices screens, but not the Societies "Annual plans" screen. A row edit there should load the chosen plan's name into its Arabic name box. Without coverage, a regression on that screen would go unnoticed.

ARowsEditShowsItsRecord is a theory that takes a menu group, a screen caption, the name of a text box and an expected Arabic name. It probably opens the screen, clicks edit on a row and checks that the box shows that row's name. Today it runs for the Societies firm search, committee setting search and committee members screens, and for two Offices screens. The Societies "Annual plans" screen has no case. I add one more InlineData row for it instead of writing a separate test, because the theory already does the whole flow.

The case needs the box txtAnnualPlanNameA and the value "خطة 2026". I still need to check that the test data source really holds an annual plan with that name, and that the screen's edit column follows the same pattern the theory relies on. Otherwise the case fails for a fixture reason rather than a real fault. The test pins down that editing a plan row fills txtAnnualPlanNameA with that plan's name.